The LockMutex configuration lock misbehaves on two fronts. Under Mono it fails at construction because setting mutex access control is not supported there. Its cleanup can also call release on a mutex the current thread does not own, which happens from the finalizer thread. It should work cross-platform, and cleanup should never throw because of ownership.

Right now the constructor builds a MutexSecurity with a FullControl rule and then unconditionally calls _mutex.SetAccessControl before WaitOne. On Mono that call throws PlatformNotSupportedException, so the lock can't be taken at all. I'll only apply the ACL when Environment.OSVersion.Platform is Win32NT; elsewhere the mutex is used without it. I'm keeping the rule construction as it is, so probably it still runs on other platforms, and I should confirm that creating the SecurityIdentifier and rule doesn't throw there too.

Dispose always calls ReleaseMutex when _mutex is non-null. The existing doc comment even says the finalizer releases from a thread that doesn't own the mutex, which throws. I'll record the WaitOne result in an _owned field and release only when it is true, clearing it first so a second Dispose doesn't release twice. The finalizer clears _owned before calling Dispose, so it only disposes the handle. Tests should cover a Dispose that is called twice, finalizer-only cleanup that doesn't throw, and construction on a non-Windows runtime.